The admin console's login form misbehaves while an authentication is running. The form stays usable during the attempt. Authentication runs on a background task but reads the user name, password, server and port straight from the WinForms controls on that thread. When the user cancels, the form is re-enabled from the background thread and the progress indicator is left unfinished. The form should be locked while authentication runs, and everything should be handled on the UI thread.

The login handler sets up a cancellation token and starts the work with Task.Factory.StartNew. Inside that task, Authenticate<T> reads ultraTextUserName.Text, ultraTextServer.Text and ultraTextPort.Text, plus the Username and Password properties, which probably also wrap controls. It then hands these to ServerPrincipal.Authenticate<T>, passing the password through a lambda that is evaluated later, off the UI thread. The OperationCanceledException handler sets Enabled = true straight from the worker thread, and nothing marks the progress as finished. Touching controls from a non-UI thread can throw cross-thread exceptions or behave unpredictably. And since the form is never disabled before the task starts, the user can edit fields or start a second login in the middle of the first.

My plan is to set Enabled = false on the UI thread right before starting the task. At the top of Authenticate<T> I'll capture all five values in one synchronous Invoke into locals, and use only those locals for the log line, the password lambda and Convert.ToInt32. I choose one Invoke over marshalling each read separately because it gives a consistent snapshot in a single round trip. In the cancel handler I'll use the existing InvokeControlAction helper to re-enable the form, set progress.Progress to 100 and log. The success and general-exception paths still need a check that they also re-enable the form on the UI thread. Tests should pin down three things: no cross-thread access during login, the form disabled while authenticating, and re-enabled with full progress after a cancel.